The DevKit.Core client code has small bits of redundant code. getDevKit stores its version string in a local variable before returning it. The XML parse error message calls ToString on a string. creatChecksum ends with a stray extra semicolon. These should be tidied so the code reads cleanly, with no change in behaviour.

This is a cleanup pass across the DevKit.Core classes, and this file has three spots. getDevKit assigns "DevKit V1.0" to sVersion and then returns it, so the local adds nothing. The catch in the XML parsing path builds its 1902 message with e.Message.ToString(), but Message is already a string, so the call is a no-op. creatChecksum ends with a doubled semicolon, an empty statement after the return.

I'll return the literal directly, drop the ToString, and remove the extra semicolon. The returned version text, the 1902 message text and the MD5 checksum input order all stay as they are. The sibling files get matching treatment: the unused gb2312 decode, the split declaration in setPointType, and the temporary in the quantity setter. Nothing here changes behaviour, so there is nothing new to test. Any existing checks on the version string, the error message and the checksum should still pass unchanged.